When the overlay scene list can't be downloaded, for example offline during the update check, every overlay scene already known in the settings is wiped, and with it whether each was already shown in the dialog. Known scenes and their seen state should survive a failed refresh.

In Initialize, settings_scenes comes from Game.Settings.OverlayImport_KnownScenes. The block guarded by mScenes != null then merges the server scenes into that list. According to the summary comment, a failed download yields an empty list rather than null. So the null check does not stop the block, and an empty server list ends with every known scene pruned from settings. Making the download return null on failure would also work, but that changes code outside this method. The simpler fix is to enter the block only when mScenes holds at least one scene. The drawback is that a server that truly publishes zero scenes would leave stale entries behind. That seems far less harmful than losing the user's seen state every time they are offline. The summary comment has to change to say known scenes stay in settings.

A test should set up Settings with one known scene whose shownInDialog is true, then run a new OverlaySceneImport().Initialize() with no download available. It should check that exactly one scene remains and that it is still marked as shown in the dialog.